When RemoveFilesInFolder meets a file it cannot delete, the folders that come after it in the same folder are left in place. It should still empty everything else it can and only then report the failure, so one stuck file doesn't leave the rest behind.

As far as I can tell, RemoveFilesInFolder returns false at the first entry it fails to delete, so anything it would reach later, such as a subfolder handled after the loose files, is never touched. I would rather it note the failure, keep going through the remaining files and folders, and return false at the end. That keeps the false result callers already rely on, while making the cleanup as complete as it can be. I still need to check the implementation to confirm the order it walks entries and where it bails out.

The test needs a file that truly cannot be deleted, even when the tests run as root, so I make it immutable with chattr +i. Where chattr fails, the test quietly returns. In a finally block I run chattr -i again so the fixture's disposal can remove the root folder. The test should pin down two things: the call returns false, and the sub folder is gone afterwards.